The boolean that records whether a catalog job's file path fits the allowed length is named IsJobNameLessThan500, both in the check-in method and in GetJobNameifLengthyFileName. The name bakes in a number, yet the real test compares against MAX_ALLOWED_CHAR_FOR_CATALOGJOB_FILE. It also says "less than", while the code marks failure when the combined length is greater than or equal to that constant. The name should describe what the flag means, whether the path is within the configured limit, so readers don't trust a stale number. Behaviour must not change.

Today GetJobNameifLengthyFileName starts a local IsJobNameLessThan500 as true. It builds a temp path from the session temp directory, user, temp job folder and job name, ending in an Originals folder. It sets the flag false when that path's length plus OriginalFileName's length is greater than or equal to MAX_ALLOWED_CHAR_FOR_CATALOGJOB_FILE. If the flag is still true, it reads the CATALOGER/MOUNTPOINT tenant setting, builds a second Originals path under the mount point, user name and job name, and runs the same comparison. It returns the flag. The caller stores the result in its own variable of the same name, and when it is false it returns an ErrorXML with the CheckIn_LongFilePath error code.

The trouble is only the name. It states a hard 500 and a "less than" meaning. The real bound is a named constant, and I won't assume what value that constant holds. The real failure condition is reaching or passing it. Anyone who changes the constant, or reads the caller on its own, is misled. So I'll rename the flag in both places to IsJobNameWithinLimit. That follows whatever the constant holds and keeps true meaning the path is acceptable.

I considered renaming the method too, or flipping the flag to something like IsPathTooLong. Flipping the polarity would mean editing every condition and the default value, which adds risk for no gain. Renaming the method would touch its callers, which would need checking across the project first. Keeping the same true-means-ok meaning makes this a pure identifier change. Every assignment, the initial true, the `if` that guards the mount-point check, the return, and the caller's negated test all stay logically the same. The `>=` comparison, the error XML text and the double semicolon after the ObjInfra declaration I leave as they are, so there is no behavioural drift.

Both variables are locals, one in each method, so nothing outside these two methods refers to them. The compiler will catch any spot I miss. A test should pin down the boundary. A combined length one below MAX_ALLOWED_CHAR_FOR_CATALOGJOB_FILE should pass. A length equal to it should make check-in return the CheckIn_LongFilePath error, and so should a length above it. A temp path that passes while the mount-point path reaches the limit should also give that error, which shows the second check still runs.